The Modbus query editor view models are harder to read than they need to be. Some conversions do nothing, some throwaway locals exist only to be passed once, and several names (such as `copy`, `fencode`, `QueriesTapped`, `modbusSetting`) do not say what they hold. I want these spots made clearer so the totals, paste and function-code logic can be followed and safely changed later. Nothing the user sees should change: read-data totals, selective-mapping resets, pasting and function-code validation must behave exactly as they do now.

In the read-data total, when the function code is FC03 or FC04, the code adds `Convert.ToInt32(quantity)` to `totalQuantityforReadData`. When selective mapping is "Yes", it subtracts the same converted value and adds the count of selected `SelectingMappingAddress` entries instead. If `quantity` is already an `int`, the conversion adds nothing. Before I drop it I need to check the declaration. If `quantity` is an `int`, or a narrower integer type that widens on its own, the arithmetic is the same. If it is a string or a `long`, removing the call would fail to compile. I will confirm this first, not assume it.

In the quantity/address change handler, a local `bool value = false` is declared inside the loop over selective-mapping rows and used only as the third argument to `ResetSelectiveMapping`. Passing `false` directly makes it plain that a reset always clears the mapping flag. The `Id = "2"` assignment and the null check on the returned collection stay as they are.

The other view models get the same treatment: names that describe what they hold, read versus write function-code id lists, and inlining `GenerateQueryParameter()` into the update notification. I won't touch any condition or loop bound. The range checks (`> 1 && < 6`, `1..max`) must read the same after the rename. Tests should pin down that the read-data total for FC03/FC04 matches, with and without selective mapping. They should also check that editing quantity or address resets mapping with every address selected again, and that group pastes keep their numbering.